The file copy helper reports success even when nothing is copied. This happens, for example, when the destination already exists or the source is missing, so callers cannot tell that the copy failed. Separately, finding the local database's folder only works with backslash paths, and on platforms with a different separator it throws. Both should behave correctly.

In Copy, the call to CopyAndOverwrite(src, dest, false) sits inside a try/catch. CopyAndOverwrite catches its own exceptions and returns false, so that catch never runs. Its return value is also thrown away, which means Copy ends up reporting true even when the copy fails. The simplest fix is to assign that return value to success rather than adding more exception handling. I keep the existing catch as a fallback. A test should check three things: Copy returns true and the content matches on a fresh destination; it returns false when the destination already exists, since overwrite is false; and it returns false for a missing source.

The database folder is found by searching GetLocalDbFilePath() for a backslash followed by ZENMEREX_DB_NAME. With forward slashes, IndexOf gives -1 and Substring throws. I keep the backslash search first, so Windows paths resolve exactly as they do today. Only when that search fails do I try Path.DirectorySeparatorChar followed by the name, instead of rebuilding the path differently.